The unmanaged callback delegates for the shadow effect getters in the Slides effects wrapper give their status as a plain int. Those getters are AsIEffectEffectiveData, BlurRadius, Direction, Distance and ShadowColor. The other effect tables are being moved to the shared Aspose.PyGC.PyTpRetVals return type, and this table should move too. If it does not, this group stays the only one whose callbacks report status as a bare number while the rest use the shared type. Signatures would then disagree across tables that are meant to line up, and callers would have to handle two conventions.

Right now each getter delegate in this table is declared with UnmanagedFunctionPointer(CallingConvention.StdCall) and returns int. The delegates are PyDelegate_000_Get_AsIEffectEffectiveData, Get_BlurRadius, Get_Direction, Get_Distance and Get_ShadowColor. Each takes a PyTpApi_DelegateIn_i1 self, a typed out pointer and a todecrefarg pointer. The int is the call's status. Nothing in its type says which values are valid, and it does not match the convention the neighbouring effect tables are adopting, which is Aspose.PyGC.PyTpRetVals.

The fix is to change only the return type of these five delegates to Aspose.PyGC.PyTpRetVals. The parameters stay as they are: double for BlurRadius and Distance, float for Direction, VariantArg for AsIEffectEffectiveData and ShadowColor, plus self and todecrefarg. The comments in the sibling tables stress that these widths matter, so I leave them alone. I could wrap or cast the int at each call site instead. That would leave this table out of step with the others that are switching in the same sweep, and it would scatter conversions around. Changing the declaration keeps every table describing the same contract.

One caveat is the native layout. A delegate return type has to marshal the same way the native side produces it. I should check that PyTpRetVals is backed by a type that matches what the native function returns, so that changing the declaration does not shift the ABI. Whatever code invokes these delegates and compares the result against numeric literals, or passes it along as int, will also need updating to use the enum or type members. That is probably the wrapper methods in the same class, and they still need a look.

For tests, I would pin down that each getter still returns the correct value through its out pointer. The float Direction and double BlurRadius and Distance are the ones to watch for precision and width, and ShadowColor should still come back as a VariantArg. A call the native side reports as failed should still surface as an error, and a success should map to the success member of PyTpRetVals. The todecrefarg reference should still be released after each call.